The audio and texture resource classes each carry their own copy of the same lazy-loading logic. On first use it loads a named resource through the content manager, returns null for a name with no file, and remembers missing names so they are only searched for once. Keeping two copies invites them to drift apart. The behaviour should live in one shared place while staying exactly as it is for both sound effects and textures.

The audio class has a private FindSound and the texture class has FindTexture, and the two bodies are the same. Each one returns null for a null name or a name already in its own m_Missing set. Otherwise it checks FindResourceIndex. If the name is not found there, it asks FindResourceFile for a file name, records a miss or loads the resource into its own list, then looks the index up again. That lookup only works if the list's order matches the base class's name list, which is why the list holds resources in the order they were found. I'll move this into the abstract base as a protected generic FindOrLoad<T> that takes the ContentManager, the typed list and the name. The miss set moves into the base too. T needs a class constraint so the method can return null. The base file then needs a using for Microsoft.Xna.Framework.Content.

I'm not writing a per-type virtual. Both subclasses only differ in element type, and passing the list in keeps their storage where it is now. FindTexture stays public but only delegates to the base. PlayCue and PlayBackground call FindOrLoad directly, and background playback still returns early when nothing is found. Tests should check three things: a missing name gives null and is not searched for again; a repeat request returns the same loaded object without loading it a second time; and null input gives null.